The socket-process classes spell the connected-event parameter "bRealease" and "bRealeaseEvent", and nearby comments have similar typos. The misspellings make the code harder to search and read. I want them spelled correctly throughout, with no change in behaviour.

In GameSocketProcess, the ConnectedEventHandler delegate declares its parameter as bRealease. The handler connectedForGameResultReq takes bRealeaseEvent and checks it before unsubscribing itself from OnConnectedEvent. The same pattern is copied into the other socket-process classes, including the MainHome, News, Option, Store and OtherGames ones. Searching for "release" misses every one of these. I'll rename them to bRelease and bReleaseEvent. I'll also fix nearby comment typos such as "Defnie delegate", "ReceivBuffer", and the bRealeaseEvent mention in StoreSocketProcess's doc comment.

Parameter names are not part of a delegate's type in C#, and handlers bind by signature. So this is purely cosmetic as long as every use inside each method body is renamed together with its parameter. If a caller uses named arguments (bRealease:), it would break. I still need to check the project for that and for any stray spellings in other files. There is no logic to test. A clean compile is the check, plus a grep confirming that no "Realease" remains.